The mission scene's player object has no muzzle light and no bullet tracer lines. A gun firing in the scene has nothing to light for a moment per shot and no line renderers to draw tracers with. Firing should produce a brief muzzle light and visible tracers, with both hidden until a shot happens.

Today the player builder creates the character, the bones tagged by name, the body's SkinnedMeshRenderer and the lights group. That group holds the flicker and blacklight controllers, an inactive "Thermal" object and an inactive "night vision" object, and a PlayerLightsController sits on it. Nothing exists for a gun's muzzle flash or tracers, so gun code that looks these up probably finds nothing. I'll add a "MuzzleFlash" Light under the lights group, set inactive, and build it with Kit.Add like the other lights. It goes next to Thermal and night vision, which are also off by default. I don't add it through the PlayerLightsController wiring, because it's probably toggled per shot by the gun rather than by the lights controller. For the tracers I'll create three LineRenderers at "TracerEffects/tracer_0" through "tracer_2" under the root, disabled so nothing draws before a shot.

Alongside this, the prefab table gains a hidden MuzzleFlash quad. The Game panel also gains enemy and boss health bars with their timings, but that is separate work. I still need to check what paths and count the gun code expects. A test should check that the muzzle light exists and is inactive, and that exactly three disabled LineRenderers exist at those paths.